In the drive entry dialog, the catalogue's built-in inductances get overwritten by what the user types. The DC link choke box replaces the drive's table Ldc, and the line reactor box replaces the built-in LineReactor. So pressing Edit and then Done with no changes alters the stored drive. The typed values should be kept apart as the external chokes and reactors, leaving the built-in values intact. Two related problems also need fixing: deleting a drive in the dialog leaves stale drive state behind, and under Mono a dialog shown again after a message box comes up with empty lists.

At present the Done path looks up the drive table and sets HarmDriveSpec.Ldc, then writes Ldc again from TB_DLR. The table value never survives. The TB_LR change handler does the same thing to LineReactor. It also runs while the designer initialises and while Activated fills the box, so just displaying a saved LineReactorExt writes it back as the built-in reactor. I'll send TB_DLR to LdcExt and TB_LR to LineReactorExt. I'll also skip the handler when bInInit or IsInitializing is set, so only a real user edit writes anything. The existing comment admits the overwrite, so keeping the single field and re-deriving the value is not a real fix. The fields need to be separate.

On delete I'll clear HarmDriveIsValid next to HarmDriveDeleted, so the caller does not treat the removed entry as valid. DriveSelect should probably start each new drive from a fresh DriveRecord, so that external values from the previous drive do not carry over. For Mono, I'll call DriveEntry_Activated from VisibleChanged when the form becomes visible. Activated then runs twice on platforms that raise both events, so the fill has to be idempotent; I still need to check that. Tests should pin that Ldc equals lbl_BuiltIn_DCL and LineReactor equals lbl_BuiltIn_LR after entry. They should also check that Edit then Done leaves Ldc, LineReactor, LineReactorExt and DriveReactor unchanged, and that deleting drive 1 keeps drive 2.